On Mono, values typed into the new row of the nomenclature values dialog (the "..." dialog that lists a nomenclature's possible values) are lost. The user types a value such as "основно", moves on, and the row disappears. Nothing is saved, so reopening the dialog, or opening it by id from the card, shows no values, and the card's field offers only "<Нова стойност>" as a choice. Users need to enter values one per row, have each one saved, and see them again when the dialog reopens and among the card's choices.

The form binds `lsNom.redove` through `bindStoinosti`, which has `AllowNew = true`, and relies on the grid's own new row. `dgvStoinosti_RowValidating` and `dgvStoinosti_RowValidated` skip `dgvStoinosti.NewRowIndex`. The validated handler saves the row to the database, and the delete button avoids the new-row placeholder the same way. On Mono's DataGridView, typing into the grid-managed new row of a bound list adds a list item, cancels it and removes it underneath the edit, so the typed value disappears. Mono also seems not to raise the row events in this flow, so `RowValidated` probably never runs and nothing reaches the database.

Working around the list-side hooks through `AddingNew` would not help, because the grid itself cancels the add. I will stop using the grid's new row. `AllowNew` becomes false in both constructors. In `FrmNomDanni_Load`, before binding, I append one blank `LSNomRed` sized to `lsNom.danni.Count`, with the form's `tipove`, so the grid always ends in an ordinary, fully bound placeholder row. Every check that used `NewRowIndex` now treats `lsNom.redove.Count - 1` as the placeholder: the early return in `RowValidated`, the one in `RowValidating`, and the selection loop in `bIztrii_Click`.

Since row events cannot be relied on, the cell-value-changed handler that copies the cell into `lsNom.redove[e.RowIndex].stoinosti` does the row work itself. If the edited row is the placeholder and its new value is not empty, I add a fresh blank row through `bindStoinosti.Add`. After that the edited row is no longer the last one, so the validation calls that follow treat it as a real row. Then I build a `DataGridViewCellCancelEventArgs` for the same cell, call `dgvStoinosti_RowValidating`, and call `dgvStoinosti_RowValidated` only when it is not cancelled. A row is therefore saved once all its values pass.

The main edge case is the refused duplicate. The validating logic resets a duplicate to an empty value, which goes back through the value-changed handler. Because of the `!= ""` condition, that empty value must not spawn another placeholder, or blank rows would pile up. An untouched placeholder stays unsaved because both row handlers return early for the last index. Edits to existing rows also pass through the manual validation. On .NET the real row events may fire as well, so the save could run twice. That needs a look to confirm the save is idempotent or guarded by `bInit`. The in-memory `lsNom.redove` now carries an extra blank entry while the form is open. Other code that reads `redove` from the same object after the dialog closes probably needs checking for whether a trailing empty row matters.

The comment in the Load handler should say why the grid has no new row, so nobody turns `AllowNew` back on. The value-changed handler needs a note on why it calls the row handlers itself.

The test should drive the real flow. Get a nomenclature from the nomenclatures form, open this dialog with that object, and type "основно", "средно", "висше", each into the last row of the unnamed column. Then reopen the dialog by `nomID` and assert the rows are those three plus a trailing "". Finally assert that `PopalniSpisakStoinosti` on a freshly loaded `LSNomenklatura` yields "<Нова стойност>" followed by the three values. That shows the values reached the database and not just the bound list.